The Android DataForm dimension helper names its parameter `xfPadding`. That suggests it only handles padding, but it converts any density-independent value to pixels. The name should say what the value is, so callers and readers are not misled. This is part of a wider naming cleanup in the Android wrappers, and behaviour must not change.

`ToNativeDimensionValue` is an extension on double. It passes the value to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` and the given `DisplayMetrics`. Its doc comment already says the value is treated as density-independent pixels, with 10 on a 2.0-density screen becoming 20 pixels. The parameter name `xfPadding` contradicts that general purpose, and other sizing code in this file may well feed non-padding values through it. I'll rename it to `dipValue` so it matches the unit the comment describes.

The parameter is the extension receiver, so callers using extension syntax never name it and nothing else has to change. The body and the float cast stay exactly the same, so there is no behavioural edge case and no new test is needed. Existing conversions should still pass.

Similar cleanups in the related wrappers probably belong with this one. Examples are replacing literal SDK level 26 checks with `BuildVersionCodes.O` and renaming generic `temp` locals.